After logging out, the old player profile hangs around instead of being torn down. When the login scene comes back and builds its own profile, that new profile should become the current `PlayerProfile.instance`. Otherwise the next session probably starts with stale profile state.

Right now `Logout` deletes the stored keys, including `WalletAddress`, and saves `PlayerPrefs`. It then deactivates its own game object and loads scene 0. Deactivating only hides the object. It probably persists across the scene load, and `PlayerProfile.instance` likely keeps pointing at it, or the newly built profile defers to it. Either way the fresh profile from the login scene never takes over. I could reset the static instance field by hand in `Logout`, but that leaves a dead object alive. Destroying the game object removes the old profile entirely and lets the normal instance setup run for the new one. I'll keep the `SetActive(false)` call because `Destroy` is deferred, so the object still goes inactive right away.

For the test, I'll register the "Login" scene with a builder instead of an empty action. The builder creates a `PlayerProfile` named "NextProfile" with its Profile, Inbox and profileButton parts and then activates it. After `screen.Logout()`, the test should check that the active scene's build index is 0 and that `PlayerProfile.instance.name` is "NextProfile". It should also still check that the prefs keys are gone after `Engine.Reset()`.